The text harness that drives the game can only reach the start page. The title page and the dungeon defence screen cannot be loaded or played from it, and the save system is not set up at start. Its screen dump is also hard to act on. A button's label and its "[button]" mark print on separate lines, so it is not clear which text can be clicked. Nothing about the dungeon itself is printed. I want the harness to play from the start through the title into the dungeon. Its output should mark clickable texts and list each room's kind, plus each unit's id, name and current/max HP.

Today `Main` registers only "0_Start", with `GPGSMgr` and `pageStart`, then loads it and steps the engine. `Show` walks the active hierarchy. For a non-empty, enabled `Text` it prints the path, the quoted text and the alpha. For any object with a `Button` it prints a separate "[button]" line. For an `Image` that is partway through a fade it prints the path and the alpha. So the title page and the dungeon screen are unreachable, and the dump cannot show the state of a run.

I register `SaveManager` in the start scene, since a run needs saving and continuing. I add "1_Title" with `pageTitle` and "2_Defence" with `pageDefence`, `Shutter` and `GetRelic`. In `Show`, I print a `Room` as its `eRoom`. A `Unit` prints as `sUnitID`, its name from `BData.GetStrings(BData.GetUnit(...).strName)`, and HP as ceilings of `fCurrentHP` and `fFixMaxHP`. These depend on other work that is probably landing alongside, and I still need to check it: `Room.InitRoom` and `Unit.SetUnit`/`GetStat` must fill those fields, and the action cards and event choices must be clickable.

I fold the button mark into the text line. A label usually sits on a child of the button, so I check the text's object and its parent for a `Button`. This replaces a separate line that gives no hint of what it does. One edge case follows: a button with no text anywhere no longer prints at all, and I accept that. I also switch every lookup to `GetComponents(...)`, taking the first match for `Text` and `Image`. As the code comment notes, in this engine `GetComponent` adds a missing component to a blank object. Dumping the screen would then change the scene, and later dumps could print components that never existed.

A test should step through start, title and defence and check the following. Rooms print with their kind. Units print with id, name and rounded-up HP. Button labels, both on the button and on its child, carry "[button]". Calling `Show` twice in a row gives identical output, which shows it no longer adds components.